The end-of-game tests read the final score from a field on the end score panel UI, so the panel has to keep a copy of the score that nothing else needs. Tests, and other callers, should be able to get the current game's score from the high score handler, which owns score logic, and the panel should only display what it is given.

Today EndScorePanel keeps a private latestScore, sets it in AssignLatestScore, and exposes it through LatestScore. The only reason it does this seems to be that EndTests reaches through Game.I.highScoreHandler.endScorePanel.LatestScore to check turn, win and score after a loss, after a second game, and after a win. That ties the tests to a view component and makes the panel a second keeper of score state. I want the handler to answer this question itself, so the tests call a handler method that returns the current game's HighScore. The panel then stops caching and only fills scoreText and detailsText. I drop the panel field rather than keep both, so there is just one place that holds the score.

The handler method has to give back the same values the panel was shown. Otherwise the checks that compare score.score with the "EndScore/Score" text and with the Row1 entry in the table would fail, so I need to check how the handler builds or stores that score. The null case that AssignLatestScore handles in the panel also needs a look. In the second-game test the method must return the new game's score, not the one left from the first game. The tests should keep pinning turn equal to CurrentDay, win as 0 or 1, and score matching ScoreOf.